The tree node types (TreeNode, PageNode, SlotPair, CollectionPair, CacheBase and related types) are moving out of the App.Core2 namespace into App.TreeNodes. Every fully qualified App.Core2 reference, including those in Events2, has to point at the new namespace so the project keeps compiling.

Events2 is an abstract base that holds a single PageNode observer. Its first constructor creates a fresh observer around itself. Its second constructor borrows the observer from a source Events2 by calling CreateLayout on it. CreateLayout overrides a base member and just returns the stored observer. Every one of these type references is written out in full as App.Core2.PageNode or App.Core2.TreeNode. Once those types live in App.TreeNodes, the references stop resolving. The fix is to change each qualifier to App.TreeNodes. I am not adding a using directive because the surrounding code consistently spells out the full namespace, and a using directive could introduce name ambiguities.

The behaviour of Events2 stays exactly the same. The shared-observer semantics between a node and its source are untouched. The override of CreateLayout still has to match the base signature, so I will probably need to check that ViewBase or its parent declares the return type as App.TreeNodes.PageNode. The same rename has to be applied to sibling classes such as DefaultPanel, PanelBase, ModelBase, LayerBase, CounterHost, TreeSyncNode and NodeCollectionView. The main check is that everything compiles. A good test is that an Events2 built from a source returns the identical PageNode instance from CreateLayout.